When area initialization fails in the SAETPCPRev1Dispenser setup, the async void Initialize rethrows the exception with "throw exc". No caller can catch it, so it can take down the process, and its original stack trace is lost. The failure should be logged without crashing.

Initialize is declared async void, so the constructor returns before the areas are refreshed. Its catch block logs through this._Log?.Error and then runs "throw exc". Because nothing awaits an async void method, that rethrow cannot be caught by the caller. It escapes to the synchronization context or thread pool, where it probably becomes an unhandled exception. On top of that, "throw exc" resets the original stack trace. Switching to a bare "throw" would keep the trace but would still be uncatchable. Making the method async Task would mean changing how callers start it, and that still needs a look. The smallest fix is to stop rethrowing and only log.

One edge case remains. If the failure happens before _Log is assigned, the null-conditional call logs nothing, and the error goes silent. I keep that caveat in a comment and update the summary to say exceptions are only logged. A test should make initialization throw and check that the process keeps running and that the error is logged once _Log is set.